In GetFileSizeFromServer, the local variable is named contentlength. That reads as a raw HTTP header value and not as the file size the method promises to return. Rename it so the name states its meaning. The method's behaviour must stay exactly the same.

Right now GetFileSizeFromServer declares a long named contentlength and starts it at zero. It builds a request through CreateWebRequestWithProxy, sets the TLS protocols, and reads webResponse.ContentLength into that variable inside a using block. It then returns the value, or zero if the catch swallows an exception. The name mirrors the HTTP property rather than what callers care about, which is the size of the file to download. It is also all lowercase, which sits oddly next to the camel-cased locals around it. I'm renaming it to fileSize so it matches the method's name and purpose.

This is a pure rename of a local variable. Nothing outside the method can see it, so no callers or signatures change. I don't touch the request setup, the Close/Abort handling or the empty catch. Both paths must still return the same value as before: the header value on success and zero on failure. No new test is needed beyond whatever already covers the size lookup.